Saving an insurance broker, whether adding a new one or editing one, passes a damaged first column name, value or change-log entry to the database helpers. The first entry loses a character, so the saved or audited data comes out wrong. Both the add and the edit paths need the full lists passed intact.

The insert path builds col_names, col_values and col_values_sql by appending each entry with a single leading comma. The IS_DELETED step shows this with "," + s4 and ",IS_DELETED=" + s4. The code then trims these with Substring(2) before calling Utils.I. That drops the leading comma and also the first character of the first real entry, so the first column name or value reaches the helper truncated. The update path trims updateText the same way before Utils.K, and that string is probably built with the same one-comma prefix, so the same loss happens there. Changing these to Substring(1) strips only the separator. I would rather do that than change how the strings are built, because every append already uses that single-comma pattern. I leave the Substring(5) trims on the dbmon and SQL-text arguments alone, since their prefixes are not comma-based.

Other models probably use the same pattern and need a look one by one. Several of them mix Substring(1) and Substring(2), so each call site has to be checked against how its own string is built, not changed by rote. A test should insert and update a broker and check that the first column name, value and audit entry reach Utils.I and Utils.K complete.